The gateway client fails when a proxy is given as plain host and port, with no scheme, and NTLM authentication for the proxy is turned on. Without NTLM such a proxy setting is accepted, but with NTLM the client does not get as far as sending a request. Users commonly enter proxies in the host:port form, so that form should carry the exchange with NTLM just as it does without it.

In the kitsgw constructor the NTLM branch builds the credential cache key with new Uri(proxyUrl). When proxyUrl is a bare host:port, that string is either rejected or read as a different kind of address, so the NTLM path breaks where the rest of the proxy setup does not. The proxy object set up just before, probably a WebProxy built from the same string, already holds the resolved address. Keying the cache on proxy.Address keeps the credentials tied to the exact address the proxy will be contacted at. I prefer that to parsing proxyUrl a second time with my own scheme handling, which could drift from how the proxy itself reads the string. The DefaultNetworkCredentials fallback for an empty user and the non-NTLM branch stay as they are.

For the test, the Exchange helper takes an optional proxy and passes proxy != null as the NTLM flag, with "modes"/"secret" as the proxy user and password. When no proxy is given the flag stays false, but the helper now also passes a proxy user, so I still need to check that this changes nothing for the existing tests. The new test uses the stub itself as the proxy, since it accepts requests carrying a full address, and gives it only as new Uri(url).Authority, with no scheme. The test should pin down that there is no error and that the version reply comes back with its db_reestr attribute. The stub probably never sends an NTLM challenge, so the test checks that construction and routing work, not the handshake itself.